The database tree control is hard to follow because its fill routines are cluttered. Each loop copies the root node (or the newly created node) into a throwaway local and wraps the work in a null check against a node the code has just built or looked up. The table-opening and node-lookup helpers also carry locals that are used only once. I'd like this code tidied so it reads directly, while keeping exactly the same tree contents: the duplicate-skipping on a repeated fill, the folder each name goes into, and the way table forms open inside the main window.

Right now the routine that fills the tree runs three loops over DataTable rows, one for each of the first three folders under rootNode. Each loop assigns rootNode to a local tNode, tests tNode for null, and then calls SearchRecursive on tNode.Nodes[i] so that a name already in that folder is skipped. The third loop trims each value at the first ";" before searching and adding. The routine that builds a node for a newly added database does the same local copy and null test with newNode, but adds each row without calling SearchRecursive. FindTreeNode keeps treeView.Nodes in a local before iterating it, and the table-opening handler keeps FindForm() in a local before assigning MdiParent.

None of these locals adds anything. tNode is always the same reference as rootNode or newNode, so the null test only ever checks that field. I'm fairly sure rootNode and newNode are set before these loops run, but I still need to confirm that on every path that reaches them. If either one could be null at that point, the current code skips the rows silently, and after the cleanup it would throw instead. I want to settle that before removing the checks rather than assume it.

Another option is to keep one null check and move it above each loop, instead of testing once per row. I'd rather not. If the node cannot be null, a hoisted check is still a dead branch that makes readers wonder when it fires. If it can be null, silently dropping every row hides a real fault. Using rootNode.Nodes[0], [1] and [2] directly keeps the folder indexes visible and keeps the comment about repeated fills next to the search it explains. The SearchRecursive calls, the node text and the image indexes 2,2 stay exactly as they are, and so does the Substring/IndexOf(";") expression in the third loop.

The other spots are simple. FindTreeNode can iterate treeView.Nodes directly. The table handler can assign this.FindForm() straight to frmTable.MdiParent. The same tidy-up fits the related files I'm touching alongside this one. In the Tag parsing, the Tag string can be split directly and a new SqlDBHandler returned without the db local, and it keeps the limit of 4 so that an '@' in the password stays in the last part. In the print and preview handlers, the StringReader can be built straight from rtbQueryPad.Text, and Console.WriteLine can take excep.Message without calling ToString on it. The comments in those places still explain why each step is there, so I'm keeping them.

Because behaviour should not change, the tests should pin down what users see. Filling the tree twice against the same database must leave each of the three folders with no duplicate entries. Names in the third folder must still be cut at the first ";". A newly added database node must list its first folder's rows. FindTreeNode must still return the matching top-level node, or null when there is none. An opened table form must still be an MDI child of the hosting form, with the same title text.